On the measurement tab, the "＋" and "－" buttons that step the serial number are named with the `_txt` suffix. Everywhere else in this form that suffix marks a TextBox, and `_bt` marks a button, as with `SrialNoSet_bt` next to them. The language combo box has a similar problem: its handler is named as if it handled text changes, but it is wired to the selection change. These misleading names confuse anyone reading the form, and they confuse UI automation that finds controls by name. I want the names to match what each control and handler really is, with no change in behaviour or layout.

Today the form creates two `Button` instances, `SrialNoAdd_txt` and `SrialNoDel_txt`, and places them at (1141, 391) and (1107, 391). Each is 28 by 24 and shows "＋" or "－" in bold green MS UI Gothic. Their click handlers, `SrialNoAdd_txt_Click` and `SrialNoDel_txt_Click`, call `Set_MakeSrialNo` with the increment value, positive or negated. `LanguageSelect_cmb.SelectedIndexChanged` is hooked to a method called `LanguageSelect_cmb_TextChanged`. That method reads `SelectedIndex` and calls `Set_PanelLanguage()`. The code itself works. The problem is only that the names say something different from what the code does.

The cause is plain naming drift. The form's convention is clear from its neighbours: `SrialNoSet_bt` for a button, `SrialNo_Fix_txt` for a TextBox, `_lbl` for labels. The two serial-step buttons break that pattern. The combo handler's name describes an event it is not attached to. I could just add comments, but that leaves the traps in place. Someone who greps for `_txt` expecting text boxes, or writes a test against the control name, still gets misled. I rename both buttons to the `_bt` form and rename the handler after the event it actually serves.

I keep the `SrialNo` prefix as it is. The whole family of serial-number controls uses it, and changing it here alone would make these two buttons the odd ones out. It would also widen the rename well beyond what is needed. The combo box keeps the same event. Only the method name changes, so the language-switch behaviour is identical.

In the designer code, the rename has to reach every place the control appears. That means the `new Button()` construction, the `Controls.Add` on `MainControl_Meas_tab`, the property block and its comment header, and the `Name` string. The `Name` string matters most because it is what automation and any `Controls.Find` lookup see. Font, colour, location, size, `TabIndex` (134 and 133), text and `UseVisualStyleBackColor` must stay exactly as they are. This is a rename and not a layout change.

Outside this file, the field declarations in the other designer part must change too, or the build breaks. So must the two click handler methods and the combo handler method in the form code, and the enable/disable routine that toggles `SrialNoDel` and `SrialNoAdd` along with the other controls. I should also search the project for any leftover string lookups of the old names, such as settings or language tables keyed by control name. Those would fail silently rather than at compile time. While I'm in the serial code, I fix a few misspelled private method names (`Query_SerialOneTimea`, `Flash_SerialData`, `Set_SearchScannner`) along with their call sites. That is also name-only cleanup.

The UI test should look up the buttons by their new names and keep exactly the same serial-number assertions as before. Those cover the increment from the set value, the wrap from 999 to 000, a decrement, and a decrement after changing `IncValue_nud` and `NumValue_nud`. If the old names still resolved anywhere, or the `Name` property were left stale, those lookups would fail. That makes the test a good guard that the rename is complete and that the click wiring still reaches `Set_MakeSrialNo`.